The ladder-memory filling code uses local names that hide what they hold. `lreg` is used in two functions for two different things. `reg` and `iRU` give no hint of their contents. Anyone reading or changing how cells in `LdbMem` are written has to trace each value back to where it is set before they can follow the logic. These locals should get descriptive names that match their contents, so the code reads correctly on its own. The ladder memory the editor produces must stay exactly the same.

In `fillinmem`, the cell is about to be replaced. Before that happens, the code saves the corner code with `catchcornor` and saves the 0x10 bit of byte +2 into `lreg`. After the item-type switch, it restores both. The nearby comment already calls that bit the link bit, but the variable name says nothing about it. In `Spectokenmemin`, `lreg` holds something different: byte +2 masked with 239. That mask clears the same 0x10 bit and leaves the operand's type code, which is then tested against 4 and 3 to decide whether the double-word data is split across the two cells. Using one name for a saved flag in one function and a type code in another is the main source of confusion. In the same function, `reg` holds the result of `Dll_GetOPCmdFromCode(OpCode)`. That value is compared to 0x7F to set the 0x08 flag, and later passed to `Lad_IsSignedCmd`. It is not a register at all. In the operand-layout code, `iRU` holds the return value of `Dll_GetCmdWideFromCmdIndex`, whose 0x10 bit decides whether operands are double width.

My plan is a plain rename and nothing else. The names become `linkBit`, `opCmd` and `cmdWide`, each matching the comment or the call that produces the value. The type-code `lreg` in `Spectokenmemin` becomes `relayName`. That is the operand-type reading this code uses, and it clearly separates it from the saved link bit.

The code itself suggests a few tidier moves. `relayName` and the later `iType` compute the same expression, `LdbMem[...+2] & 239`. The mask-and-test on the command-width byte also appears under two names, `iCmdInfo` and `cmdWide`. Merging these is tempting, but `relayName` is only assigned inside the double-word branch, while `iType` is needed on every path. Folding them together would mean reordering statements, and the point here is to change no behaviour. I leave those consolidations for a separate, reviewable step.

Edge cases are about scope, not data. Each new name must not shadow or collide with another local or field in the same method. In `Spectokenmemin` I have to check that `opCmd` and `relayName` are not already used. In the operand-layout method I have to check that `cmdWide` is free. Every use must be updated, including the `|=` that restores the link bit after the switch. If the rename missed that spot, the code would either fail to compile or refer to a different symbol, and the second case is the worrying one. The related files in the project use similar vague locals and are getting the same treatment alongside this one. Beyond those, other places that read byte +2 or the command width probably deserve the same naming, and that still needs a look.

A test should pin down that the output is identical. For a set of sample edits, the bytes written to `LdbMem` should match what the current build produces. The samples should cover replacing an element that carries the link bit, a double-word operand whose type code is 3 or 4, an opcode that maps to 0x7F, and a signed command with type 4.